The pause menu closes as soon as it opens, because the UI switches straight back to the game state. The world selection menu also starts a fixed level before the player picks anything. Pausing and choosing a world should wait for the player's input.

In OnGUI, the PAUSE_MENU case calls changeUIStateSignal.Dispatch(UIState.GAME) on every pass, before it draws any buttons. OnGUI runs several times per frame, so the state goes back to GAME at once and "Resume Game" and "Restart Game" can hardly be clicked. RenderWorldMenu has the same flaw. It calls gameActionSignal.Dispatch(PushButton.START_GAME, "world01/level08") unconditionally at the top, so merely showing the world list starts that level over and over.

These dispatches look like leftover debug shortcuts, so the fix is to delete them, not to put them behind a flag. Leaving the state alone while paused is correct because the buttons already dispatch UNPAUSE_GAME and the restart action. The world list loop should probably stay the only place that dispatches START_GAME. I still need to confirm that whatever handles UNPAUSE_GAME sets the UI state back to GAME. A test should check that the UI stays in PAUSE_MENU across repeated OnGUI calls, and that START_GAME is sent only when a world or level button is pressed.